The test suites each carry their own way of signing an extra account in and sending a request behind the game's back. The Sample fixture has its own Send and SignIn. The lobby world has its own Send. The start tests open the title scene and log out by hand. These copies have drifted apart: the lobby's Send never checks the packet's error. Setup in every suite should go through one shared helper, so that a failed setup request fails the test the same way everywhere. Signing in should hand back the session string directly.

Right now the Sample fixture defines instance methods Send and SignIn. Send sets the auth id when one is given and registers a callback. It queues the packet on JalvalioManager, runs the player loop until the callback fires, and asserts a zero error. SignIn builds a LoginPacket of type TYPE_RALREVIK and returns the packet itself, so every caller in the sample tests that needs the session writes c.SignIn(...).getAuthID(). The lobby world has a near copy of Send that skips the error assertion. The start tests inline the title-scene setup and an EndSession that builds its own LogoutPacket loop. The cause is plain duplication that has already diverged.

I'm moving these into a static Session class in the Tests namespace with three members: Title, Send, and a SignIn that returns the auth string. The Sample fixture's copies go away. The lobby's Send becomes a one-line forward that defaults the auth to the current user. EndSession becomes a call to Session.Send with a new LogoutPacket. I'm making it static rather than a base class, because the fixtures already inherit different things (LobbyWorld is abstract, the Sample fixture is a disposable context). None of this needs instance state; the manager and player loop are already global.

In this file every c.SignIn(...).getAuthID() turns into Session.SignIn(...), and every c.Send(packet, auth) into Session.Send(packet, auth). That includes the lambda in TeamLeaderKicksAMemberAndRejoinsByInvite, which captures the member string. Calls that only sign in for the side effect, such as Session.SignIn("taker") or the friend manager's numeric id, keep ignoring the result. The remaining c calls (Login, Click, Until, Served, Console) stay on the fixture, since they depend on its captured console and scene state.

One edge is that the lobby's Send now gains the zero-error assertion. Any lobby test that relied on a failing setup request slipping through will start failing. That is intended, but those tests still need a look. The same goes for the logout in the start tests, which now asserts its error too. The tests themselves pin the behaviour: each sample test should still pass with setup done through Session, and a setup request answered with an error should fail at the Send rather than later in the UI assertions.